The PLC communication code imports namespaces it no longer needs, including the general interface namespace and the web server PIC configuration namespace. This ties it to modules it does not use. It should build with only its real dependencies, and PLC transfers must behave exactly as they do now.

This file opens with using directives for WindLDR.Globals.Interface and WindLDR.PLCCommunication.WebServerPICConfiguration. I don't think anything here still relies on them, so I'll drop both and let the compiler confirm that no type from those namespaces is referenced. The same cleanup is happening elsewhere. Another communication class loses its unused imports and uses its own cENQ and ZERO_CHARACTER_CHAR instead of reaching into HGxCPProtocol. MessageType and the PLCCommunicationError definition enums now live inside WindLDR.PLCCommunication. That is probably so this code does not need outside definitions.

In the transfer path, the code builds the message and wraps it in a ProtocolConversionModule over m_connection. It then takes the reply as an array and treats a zero-length reply as a failure. I'm only renaming the local from protocolConversionModule to transferRequestModule so the name says what it does here. The type, the arguments and the empty-reply check stay the same. A clean build is the main check. A transfer test should show the same bytes back and the same handling when the reply is empty.